In the scene the example tool builds, the "Go" object under the W path starts out active. It probably should start hidden, like the map dialog and MyChar, until the game itself turns it on. Otherwise taps, the new map swipes and the printed state can meet an object that should not be there yet.

Partway through adding the scene's objects, the setup walks a short list of paths, M + "Dialog" and "Game/Map/MyChar", and turns each one off with SetActive(false). Everything else stays active. So W + "Go" is live from the first frame. Probably the game expects it to be off and switches it on itself. The tool is gaining a swipe step that presses at the screen's centre when the object's own point is off screen. A stray active object there could probably take the press or change what the map reports. I don't want that.

The simplest fix is to add W + "Go" to that same list rather than special-casing it where it is created. The list is already where objects that the game later shows are hidden. One edge case: FindChild would return null and throw if the path isn't built by that point, so I still need to check that W + "Go" is added earlier in the setup. A test should swipe on Field on the map and check that the camera moves. It should also check that Go only becomes active once the game turns it on.